When an assembly is added from a folder next to the project whose name starts with the project folder's name (project C:\p, file C:\p2\a.dll), it is wrongly treated as project content and saved as a mangled relative path ("2\a.dll"). Such paths should stay whole, so the manifest points at the right file.

Today the assemblies dialog decides that a path is project content when `textBox_Path.Text.IndexOf(EditorPane.ProjectPath) == 0`. That is a plain string-prefix test, so C:\p2\a.dll passes for project path C:\p. The `Replace` then strips "C:\p", and trimming the separator leaves "2\a.dll". That is neither relative to the project nor the real location. The cause is that the prefix test does not check for a directory boundary. I will require the project path followed by `Path.DirectorySeparatorChar` as the prefix. Files under the project still become relative, such as bin\a.dll, and sibling folders fall through and keep their full path. The comparison stays case-sensitive, as the comment says.

Whether `ProjectPath` can ever end with a separator still needs a look, because appending one would then never match. The test should pin two things: an existing project file is still stored as "bin\…", and a file in "<folder>2" keeps a path ending in "<foldername>2\Other.dll".